The curve-table code that builds the Bezier, Gamma and Velocity blend curves is cluttered with explicit numeric casts that the compiler does not need. Similar redundant casts are scattered through other parts of the project. They make the arithmetic harder to read and trigger "unnecessary cast" warnings in the IDE and analyzers, which buries real warnings. I want these redundant casts gone so the code is easier to read and the warnings stop. Every generated curve value, and the behaviour elsewhere, must stay exactly the same.

In the curve routines, `incrementDivisor` is set from `blendSize` or `tableSize` with an explicit `(float)` cast. Each call to `Bezier`, `Gamma` and `Velocity` then divides `(float)crvCount` by it. The `(float)` on the assignment suggests `incrementDivisor` is a float, so I should confirm its declaration first. If it is, an int assigned to it widens implicitly. And since one operand of `crvCount / incrementDivisor` is already float, the division stays floating-point without casting `crvCount`. In the later velocity branch, `inc` is computed as `(float)crvCount / (float)curveSize`. There I drop only the cast on `crvCount` and keep the one on `curveSize`. Both are probably ints, so one float operand has to remain or this becomes integer division.

That is the real hazard in this cleanup. Removing too many casts quietly turns a fractional ratio into 0 for every `crvCount` below the divisor, and that would flatten the curves. So my rule for each division is that at least one operand stays float: either a float-typed variable or a kept cast. Precision is unchanged, because the int-to-float conversion happens in the same place as before, just implicitly.

The same kind of cleanup goes through other files. Byte literal casts in the transparency and mixing properties can go, because a constant 0 or 255 converts to `Byte` where needed and compares fine as an int. The `(object)` cast passed to `Monitor.Enter` and `Monitor.Exit` can go. So can the `(int)` casts passed to `Color.FromArgb`, if the pixel fields widen to int. The `List<Rectangle>` cast in a reference comparison needs a closer look. Removing it is only harmless if `Rectangles` is already declared as that type, so that operator resolution does not change. As a test, I would compare curve tables before and after for Bezier, Gamma (blend and non-blend) and Velocity. I would include values of `crvCount` smaller than the divisor, so any accidental integer division shows up at once.